Several methods in this file use throwaway local names like foo, bar, baz and iiii for values that actually mean something. Examples are the bit-splitting loop for the LIN ID, the data index that starts at 40, the empty-result array, the checksum failure message, and the process list in the TIGER running check. Reading or reviewing these routines means working out what each placeholder holds every time. The wanted outcome is local names that say what they hold, with exactly the same behaviour, messages and return values. Sibling files are getting the same cleanup at the same time.

This is a readability pass with no behaviour change. In the LIN ID routine, foo is the write index into mfsb. It walks 0 through 5 while busToWrite2offset walks through sixBITpart_b2 one character at a time. So it is really a bit index, and bitIndex says that. In the routine that packs MaserDataOut_b16, foo is set to 40 and used as both the loop start and the base of the upper bound. It marks where the data bytes begin in the outgoing buffer, so firstDataIndex fits better than any generic name.

In the receive routine, foo is the empty string array returned when countOfRecievedElements minus 4 is zero or less. I'm calling it noData, which makes the early return read as its own explanation. I could return new string[0] inline, but I'd rather keep the structure identical and only rename. In the checksum check, foo holds the "FAIL- LIN CHECKSUM ON Rx DATA." text passed to ErrorQueue.ErrorHandler, so checksumError is the natural name. The string itself, including its spacing and the EXPECTED/RECIEVED wording, stays exactly as it is, because something downstream may match on it.

The process scan has the most renames. foo becomes processNames and iiii becomes processCount. Inside the loop, bar becomes processName and baz becomes isTiger. I'm keeping the loop shape: filling the array in a foreach, then a second loop bounded by processCount. processCount always ends up equal to procs.Length. There is also a stray processNames[i].ToCharArray() call whose result is thrown away. Collapsing all of this into a single Contains check would be tidier. I'm holding back because this pass is meant to be a pure rename, and mixing in restructuring would make review harder. The same goes for isTiger == true. It stays as written, and only the name changes.

The scoping needs a check. Each foo is a separate local in a separate method, so renaming one cannot collide with another. The new names must not shadow anything already in those methods. processName is declared inside the for loop body while proc is the foreach variable, so there's no clash. The first method already has an unrelated local named id, and bitIndex doesn't touch it. firstDataIndex sits beside value, numBytes and mfs, which are all distinct. The other methods in this file also need a quick look for any remaining placeholder names that belong in the same sweep.

The other files in this cleanup follow the same pattern. hup becomes answer, OKP becomes parametersAreValid, testy becomes inputIsValid, and Xpass and testShit both become setupIsValid. They are independent locals, so nothing here depends on them. Reusing the name setupIsValid across several methods is fine because each is method-scoped.

There is no new logic to test, so the goal is to confirm that nothing moved. The solution should compile with no new warnings. Existing behaviour should hold at the boundaries: a six-bit ID string still splits into the same mfsb digits, and packing still starts writing at index 40. A received count of 4 or fewer still returns an empty array. A checksum mismatch still reports the same message text and returns false. With one process whose name contains TIGER, the running count is still 1, the same as before.